The method that loads saved scores from XML is harder to read than it should be. Its loop variable has an unclear name (`trusco`). It also parses values into temporary locals (`num`, `time`) that nothing else uses. Clean it up so the code reads clearly and behaves the same: the stored best count and the stored time still show in the info texts.

Today the loader walks `doc.ChildNodes` with a variable called `trusco`, whose meaning is unclear. For each node it declares `num` and `time`. It parses "Count" twice, once into `numSaved` and once into `num`, and then shows `num` in `infoText`. "Time" goes into `time` only so it can be formatted with "F2" for `infoText2`. `numSaved` has to stay, because the comment says WriteXML compares against it. The two locals add nothing.

I rename the loop variable to `scoreNode`. I show `numSaved.ToString()` directly and format the parsed float inline. I drop the per-node locals. The parsing and display stay the same. A malformed value still throws from `int.Parse` or `float.Parse` as before, and I am not adding validation here. A spawner elsewhere gets a similar cleanup: an unused `newBlock` result is discarded. A quick check should confirm that loading a saved file still fills both texts, with the time to two decimals, and still sets `numSaved`.